The host's command shell has a few rough edges that get in the way of testing. "combat won" or "combat lost" is printed again after any command that finishes while no combat is running, as long as a previous combat left a result behind. It should appear only once, when the combat actually ends. The run summary lists every potion in the character's pool rather than the potions the player holds. Combat dummies always attack, so a test cannot easily set up a quiet enemy or pick its attack damage. The state output should also say when an enemy has no attack intent.

The action-completion check prints the outcome whenever `Cm.State` is null, `Cm.LastCombatWon` has a value and a run exists. `LastCombatWon` probably keeps its value after the fight ends. So every later command that goes through that path, such as starting a run or picking a card, prints "combat won" again even though no combat was running. What is missing is a record of whether we were in combat before the action ran. I'll add a static `_inCombat` flag, require it in that condition, and then set it to `Cm.State != null` after each completed action. The message then fires only on the step where combat goes from running to over. I could clear `LastCombatWon` instead, but that belongs to the combat manager and other code may read it, so keeping the state in the command layer is less invasive. One edge case: `Combat` starts the fight inside `Act`, so the flag becomes true as soon as that action completes, which is what we want.

The potions line reads `character.PotionPool.AllPotions`. That is the whole pool, not the player's belt. The pool type is already printed on the "pools" line, so I'll change the potions line to list `Me.Potions`. That needs a check that `Player.Potions` is the held list and yields models that have `Id.Entry`.

For the dummies, `combat` takes `[n] [hp] [elite]`. I'll add an optional third positional argument for attack damage. It defaults to `CombatManager.DummyAttack`, which I expect to be exposed alongside the dummy setup; I still need to confirm that. After `StartCombat` returns, I set `Monster.AttackDamage` on each enemy. `Cm.State?.Enemies ?? []` covers a start that failed. "elite" is found with `a.Contains` and not by position, so it keeps working after the number arguments, although "combat 2 100 elite" would now read "elite" in the attack slot. `int.TryParse` fails there, so the attack falls back to the default. The doc comment states that attack 0 means no attack intent. This depends on `IntendsToAttack` on the monster returning false when the damage is zero, and the dummy's turn has to respect that. That is the other half of this work and still needs a look.

`State` currently prints "intent attack N" for every living enemy. I'll branch on `IntendsToAttack` and print "intent none" when it is false, so the output agrees with what the enemy will actually do. I also want the combat announcement to echo the chosen attack value.

A test should cover four things. First, winning a combat prints the message once, and a following non-combat command prints nothing. Second, "combat 1 40 0" gives an enemy shown as "intent none" that does not damage the player on end turn. Third, a non-zero attack value is shown and dealt. Fourth, the run summary lists only the potions the player actually holds.